When a refresh runs and one section fails partway through, every section after it is silently skipped. Whatever was changed before the failure is still committed. Refresh should continue with the remaining sections, so that one bad entry no longer leaves the rest of the drawing stale.

Right now the loop over the entries of the section dictionary `d` sits inside a single try with an empty catch. The first exception thrown while handling any entry escapes the whole foreach, and every later section is skipped. The existing comment says "Any exception ends the section loop", so this is written-down behaviour, but it is the wrong scope for the error handling. Possible failures include the cast to DBDictionary in `tr.GetObject(de.Value, OpenMode.ForWrite)` and whatever the per-section body does after it. None of these should stop the other sections from being refreshed.

The fix is to swap the nesting: iterate with foreach and wrap each entry's body in its own try/catch. I keep the catch empty, as it is today, so the failures stay silent. The early return on an empty `d` stays as it is. Partial changes still get committed after the loop. I also need to check whether the per-section body relies on the exception to stop work that the later iterations would otherwise now do. A test should give three sections where the middle one throws, and assert that the first and third are both refreshed and committed.